When the server's reply reports success but carries no tableorder object, the sync result currently claims success while also carrying an exception message. A success reply without tableorder should simply return success with no master and no details, and no error.

Inside the isSuccess branch, bl is set to true first. The code then indexes jb["tableorder"]["tmp"] straight away. If tableorder is missing, that second indexing throws. The exception is probably caught further down and its message stored, so the caller gets a result that says bl is true and also holds an error text. That contradicts itself. The same thing probably happens when tableorder is present but is not an object.

I'm adding a check that jb["tableorder"] is a JObject before the existing tmp null and whitespace checks. When it fails, the whole block is skipped, and tableMaster and the nested details stay unset. I prefer this to moving bl = true after the parsing, because a successful sync with nothing to hand back really is a success. I'm keeping the comment above the condition and rewording it to describe the new outcome.

A test should send a success reply with no tableorder and check three things: bl is true, there is no error message, and the master is null. A second test should send a valid tableorder.tmp and check that it still deserializes.